The loops that read stored-procedure result rows use the loop variable name "briridor", along with variants like drBriridor and drwBriridor. It is not clear what that name means, and it turns up in one comment too. I want the rows named in plain Portuguese, "linha" (row), across the codebase, so readers know what the variable holds.

In the client attachment loader, `this.myAnexos` is filled by walking `objStored.Retorno_DataSet.Tables[0].Rows`. The current row is called `briridor`, and it is used only to read `clian_id` for each `clsCliente_Anexo`. The meaning of that name is unclear. The same name shows up with prefixes in other loops (`drBriridor` in the KPI processing, `drwBriridor` in the menu builder) and also in a comment about the auto-filter row. So this is a naming problem across the project, not a bug. I'll rename it to `linha`, keeping each site's existing prefix (`drLinha`, `drwLinha`) so the local naming style stays the same. I'll also fix the comment text.

The change is a rename inside each loop's scope, so behavior stays the same. The column keys, the `Carregar` call, and closing and nulling `Conexao` are all untouched. I still need to search the whole project for every remaining "briridor", in any capitalization, including comments, and check that no `linha` variable already exists in an enclosing scope. The check afterward is that everything builds and the attachment lists still load the same items.